The Forms-level checkbox position enum is moving from physical Left/Right values to direction-neutral Start/End. The Android renderer still refers to the old names, so it no longer maps the position to the native check box or computes its gravity. It needs to follow the rename without changing behaviour.

The Android extension method ToNative translates the Forms CheckBoxPosition into the native DevExpress.Xamarin.Android.Editors.CheckBoxPosition. GetCheckboxGravity also branches on the position to pick a horizontal or vertical gravity. Both still switch on CheckBoxPosition.Left and CheckBoxPosition.Right. Once the Forms enum exposes Start and End in place of those names, this code stops compiling. The native enum keeps Left, Top, Right and Bottom, so only the Forms-side case labels change. Start maps to native Left and End maps to native Right, just as before.

In GetCheckboxGravity, Start and End share the branch that sets positionGravity to GravityFlags.Start and then branches on the text alignment. That logic stays as it is. I am not touching RTL handling here, even though the new names suggest it; that would be a separate change. A test should check that Start and End give native Left and Right. It should also check that the gravity for Start and End matches what Left and Right produced before. Other platform renderers probably reference the old names too and need a look.